Several helpers in the SDK support code misbehave. Reading a NULL column from the last select query (for example `SELECT MAX(lId)` over no rows) through the short, int, double or date getters throws a cast error instead of returning a default. The two dialog wrappers' `Save()` always report success even when the model cancels in its OK handler. `SetReturnTrue` on the exchange-rate helper does not make `GetNewExchRate` apply the rate unless the caller also sets Result separately. NULL cells should read as the type's default, or as null for dates. `Save()` should return false when the model cancels, and `SetReturnTrue` should be enough on its own.

The typed getters in this class all call `GetDataFromLastSelectQuery` and check only for C# null before unboxing with `(short)`, `(int)` or `(double)`. A database NULL comes back as `DBNull.Value`, not null, so it passes the check and the unbox throws. I want the short, int and double getters to also treat `DBNull.Value` as missing and return 0. `DBNull.Value` is a singleton, so an object inequality test against it is enough. The date getter has the same crash through `(DateTime?)data`. I'll switch that to `data as DateTime?`, so a DBNull, or any non-date value, gives a null `DateTime?` rather than an exception. I'm leaving the existing fallback for a missing dataset, which returns a wrapped default DateTime, and its comment as they are.

Both `Save()` methods build a `CancelEventArgs` named args but pass a new, separate instance to `m_model.OnOKClicked`. Then they return `!args.Cancel`, which is always true because nothing else ever sees args. The existing comments even say so. The fix is to pass args itself so the model's cancel reaches the return value. I'll rewrite the comments to describe the new behaviour. The same mistake is in both classes, so both need the same change.

`SetReturnTrue(save, rate)` sets `m_save` and `m_rate`, but its doc comment admits that Result still has to be true for `GetNewExchRate` to apply the rate. From the name, callers will expect this one call to be enough, so it should also set `m_result = true`. I'll update the summary to match. Any callers that currently set Result themselves afterwards are probably harmless, but they deserve a look.

For tests, the database test should run a query whose only cell is NULL. `SELECT MAX(lId) FROM tAccount WHERE lId < 0` fits: it returns one row, and the test should assert that `GetIntFromLastSelectQuery(0, 0)` gives 0 instead of throwing. Ideally other tests would also check that a model cancel makes `Save()` return false, and that `SetReturnTrue` alone leads to the rate being applied.